Every interactive run of the host starts the engine with the same fixed Random seed. Each session therefore plays out identically, coin placement included. Interactive runs should vary from session to session. Tests still need one fixed seed so their assertions about positions stay reproducible.

Right now Program.Start takes only the PlayerPrefs path and always calls EngineHost.Reset(prefsFile, 1). Main and the test harness both go through it, so the interactive host is locked to seed 1 and every session is deterministic. That suits the tests but is wrong for someone actually playing. I could pick a seed inside Start, or switch on whether a test is running. Either way Start would have to guess who is calling it. I prefer to make the seed a parameter of Start and let each caller decide. Main passes Environment.TickCount, and the harness passes 1 explicitly.

The test harness call has to be updated to the new signature in the same change. Tests that depend on layout, such as the new coin assertions expecting x of 200 and then -200 after a left drag, need the seed to stay fixed. They should pin down that seed 1 still gives those exact positions. TickCount can be negative or wrap around, which is probably fine for a seed, but the Reset path is worth a check.